This constants class looks up the production connection string as "Prod", while the data-access code uses "PROD". It also carries an unused product-name constant and a redundant string conversion. I want the class tidied to match the rest of the project, so the QA-versus-production check reads the same configuration entry everywhere and nothing dead is left behind.

Today the server check reads ConnectionStrings["Prod"]. It skips the first 12 characters and splits on dots, dropping empty entries. It then calls ToString() on the first piece, which is already a string. Only the exact name "APPSQA" selects QA; anything else selects production. The DAL opens connections with ConnectionStrings["PROD"]. I'd rather not depend on the configuration lookup treating these two spellings as the same entry, so I'll spell it "PROD" here too. The private productName constant is never used, so I'll delete it. The other files in this cleanup mostly fix naming and remove redundancy, so this class follows the same pattern.

The parsing logic itself doesn't change. It still assumes a "Data Source=" prefix and at least one dot-separated segment. A test should check that "Data Source=APPSQA.corp" gives "APPSQA" and selects QA, and that a differently named or differently cased server selects production.